In the DevExpress.Web.ASPxDataControls style class, two styles that differ only in font settings (bold, italic, underline, strikeout, overline, size or font names) are treated as equal by its equality check. Anything relying on that comparison then ignores font-only differences. Such styles should compare as different.

The equality method in this style class compares ForeColor, EndEllipsis, FixedWidth, FixedHeight, HorizontalAlign, VerticalAlign and Wrap, plus whatever comes before them in the expression. As far as the visible part goes, it never looks at Font. So two styles that differ only in, say, Font.Bold still come out equal, and any caching or merging that relies on this method probably reuses the wrong style.

I'll add Font.Bold, Italic, Overline, Strikeout, Underline and Size to the same chain of conjunctions, next to the other properties. Font.Names is an array, so == would compare references. I'll join each side with commas and compare the strings. That avoids an element-by-element loop and keeps the check inline. It does mean name order counts, which seems right for a font fallback list.

A test should pin down that styles differing only in bold, in size, or in font names compare unequal. Styles with the same font settings must still compare equal, even when their Names arrays are separate instances.